When a build stage produces more than one OpenCover report, the totalled Max and Min cyclomatic complexity are summed across the reports, so they come out inflated and meaningless. They should instead be the highest maximum and the lowest minimum of the reports, which are true extremes.

Today the OpenCover calculator totals MaxCyclomaticComplexity and MinCyclomaticComplexity with AddMetricTotal. That is plain summation, the same as for counts like NumberOfMethods. With two reports reporting a max of 12 and 7, the stage total says 19, which no method has. The class comment even admits the extremes are sums rather than maxima. I will keep AddMetricTotal for the real counts. For the two complexity metrics I will use a small helper that takes the matching values and applies max or min. The match is on category and name, ignoring case. When there are no values, the helper reports 0 so that it does not throw on an empty sequence. The class summary comment needs updating to match.

The test should feed two reports, one with 12/2 and one with 7/1. It should assert that Max becomes 12 and Min becomes 1. The min case matters because summing would give 3, so a sum-based total fails both checks.